The officer-appointment panel's member-listing and appointment methods are hard to read because their locals carry meaningless names: `gameObject`, `array`, `array2`, `num` and `num2`. The `gameObject` local is the worst, since it hides the component's own `gameObject` property, so a reader can mistake the new card for the panel itself. I want these locals renamed to say what they hold: the spawned member card, the member's currently held post, and the relationship gain shown in the tip. Behaviour must stay exactly as it is, including card layout, tip text and post release.

Today the panel has three loops that spawn a `PerMemberA` card for each eligible candidate. One covers clan members in `Member_now`, one covers commoners in `Member_Hanmen`, and one covers members of other clans in `Member_other`. Each loop stores the instantiated card in a local called `gameObject`, names it after the member index, and sets a `ShowId` of 135, 137 or 136. It parents the card under the `AllMember/Viewport/Content` path and places it on a five-column grid driven by `AddNum`. The appointment methods split the member's post string on `'@'` into `array` or `array2` and pass fields 1 to 4 to `FormulaData.GuanZhi_Null` to release that post. The relationship bonus goes into `num` or `num2` and is formatted with "f2" into tip 103.

The problem is readability, not a fault in behaviour. A local named `gameObject` inside a `MonoBehaviour` hides the inherited `gameObject` property. Anyone who later adds a line in that block expecting the panel's own object gets the card instead. The compiler will not flag it. `array`, `array2`, `num` and `num2` say nothing, and the trailing digits suggest the values differ when they play the same role in parallel branches.

I'm choosing plain renames over pulling the three near-identical card-spawning blocks into a helper. The repetition does invite a helper, but the blocks differ in `ShowId`, in whether `ShijiaIndex` is set, and in which index becomes the name. Merging them changes the shape of the code. This task is only about naming. I'll use `memberCard` for the spawned card and `heldPost` for the split post string, since the surrounding comment already says a held post is released. I'll use `relationGain` for both bonus values, because both feed the same tip and play the same role.

Reusing one name across branches needs a scoping check. In the appointment method for other clans and commoners, `relationGain` appears once in the `shijiaIndex` branch and once in the `shijiaIndex == -100` branch. `heldPost` likewise appears in sibling `if` blocks. These are sibling scopes, not nested ones, so C# allows it. There is no outer local of the same name to clash with. Renaming `num2` to `relationGain` also drops the digit suffix, which is fine since the two never share a scope. I should also confirm that no code in these blocks referred to the inherited `gameObject` and relied on the old shadowing. Every use inside those blocks is plainly meant to be the card.

Nothing outside the file needs to change, because these are method-local names. The calls to `FormulaData.GuanZhi_Null`, `GuanZhi_Get`, `RelaxChangeShiJia`, `YiBaiNumChange` and `TaskOrder_AddNum` keep the same arguments in the same order. The existing comments about the grid layout and the random factors still read correctly and can stay.

A test should show that the panel behaves the same. Each spawned card should keep its name: the member index for `Member_now` and `Member_Hanmen`, and the inner index `i` for other clans with `ShijiaIndex` set to `j`. Each card should keep its `ShowId` and its grid position from `AddNum`. After an appointment, the held post should still be released with the same four integers and name. Tip 103 should still show the gain formatted to two decimals.